Screens built on our edit controls keep running into gaps. A selector's button-click handler cannot tell which edit box or grid column the click came from. A list bound to plain text/value pairs shows its entries but returns the whole item instead of its value. A drop-down cannot be told to pick its first entry once data is bound, so every page does this by hand after binding. The aim is to close these gaps so client pages can be written directly.

Right now SelectorButtonClickEventArgs carries nothing, and the edit's button handler passes an empty instance. A handler shared by several edits, or by a grid column whose BeginSelect raises the same event, cannot tell who fired it. I'll give the args a read-only Edit property of type Control and set it in the constructor. The edit passes itself. The grid column's BeginSelect also passes itself, so it has to be usable as a Control, which I should confirm. Using a constructor argument keeps the value fixed for the life of the event.

ListEdit.ItemValue only knows about IHashObject with a DataValueField; anything else is returned as the value. I'll add a small text/value item class whose ToString returns Text, so it displays correctly. ItemValue will check for it first and return its Value, so its value is read even when DataValueField is set. I'll add a protected virtual OnDataBound hook, called at the end of the DataSource setter right after selectedIndex is reset to -1. DropDownEdit overrides it and sets SelectedIndex to 0 when a new DefaultSelIndex0 flag is on and Items has entries. An empty source leaves the index at -1. I chose a hook over a DropDownEdit-only setter override so other list edits can react to binding later. The hook has to run after the reset, or the reset would undo the selection.

Adding a type named Control-adjacent things in this namespace can clash with names elsewhere. Client code that uses Control or Application loosely may become ambiguous and need full qualification. Tests should check that Edit equals the clicking edit. They should check that binding text/value items returns the item's Value, and that DefaultSelIndex0 selects index 0 only when the list is not empty.